With the RaldeRa integration, cloud saves break after a restart. When the game finds an existing player session at startup, later saves are not posted to that session, so settings such as turning the music off are lost. Also, on a brand-new session, the data-loaded callback gets base64 text instead of the player-data JSON that every other path hands it.

The save post builds its URL from _playerID, and the comment above it says that by then the field holds the session entry ID. That is only true on the create path, where the create reply's EntryID is copied into _playerID. The lookup path walks the reply array, reads each entry's "data" and decodes it, but never reads EntryID. So after a restart _playerID probably still holds whatever it held before, not the session's entry ID, and the save goes to the wrong place. The fix is to read EntryID from each entry in that loop, next to the "data" handling, and to update the comment to name both paths. Separately, the create path passes newPlayerBase64 to onDataLoaded. It should pass newPlayerDataJSON so that callers always get JSON.

If the lookup reply has more than one entry, the last one with an EntryID wins. That looks acceptable if a player has one session, but it still needs a look. A test should start with an existing session, restart, change a setting, restart again, and check that the stored session data shows the change (musicOn false) with no exceptions.